When a level segment starts, the words already lying in the level count as words the player crafted. A dictionary word placed in the scene, such as "cat", is recorded in FoundWords and shown before the player has done anything. Pre-placed words should be treated as already crafted, so that only words the player actually builds are found and displayed.

At the end of segment setup I call ConfigureWordCraft with the segment's spawnWcObjects. After that nothing tells WordCraft which words were already standing in the scene. Its first check therefore reads the spawned letters and treats every dictionary word as freshly crafted. I want to read the words once the segment's letters have joined WordCraft and hand them over through SetWordsAlreadyCraftedInScene. I use horizontalWordCrafts, with duplicates removed via Distinct.

Timing is the tricky part. The letters may join on WordCraft's first check or in the same frame they spawn. So I run a coroutine that waits until WordCraft.wordcraftCached is true, then waits one more frame. Then it sends "GetWords" to the world object, which refreshes the list, and passes that list on. Doing this synchronously in setup would probably run before the letters exist.

The test should start with no found words, with "cat" already split apart. The player then pushes "c" and "at" together. Afterwards "cat" is found and shown, and "qzx" is not.